Each game's tests check for a return to the main menu by listing menu controls by hand, and the lists disagree. Most skip "Label2", and the Slots out-of-funds test checks only two. A return to the menu should be verified the same complete way everywhere.

Today the BlackJack, Slots and HighLow quit tests each pass "TItle", "BJlbl", "SlotsLbl", "HighLow" and "baccaratbtn" to AssertShown. The BlackJack out-of-funds case passes the same list plus "ResultLbl". The Slots out-of-funds case checks only "TItle", "SlotsLbl" and "ResultLbl". Only MenuTests includes "Label2". Because of this drift, a game that fails to restore part of the menu could still pass. I'll add one AssertMenu helper on FormTest that asserts the full set, including "Label2". Every test that returns to the menu then calls it, and adds its case-specific controls, "ResultLbl" or "Moneylbl", through a separate AssertShown.

This is a stricter check. The Slots out-of-funds path now has to show BJlbl, HighLow and baccaratbtn, and every path has to show Label2. If a game leaves any of these hidden, that test will now fail and expose a real bug. The existing AssertHidden and enabled-state checks stay as they are.